The translation import loop that reads the "Languge_table" sheet uses a terse loop variable, `tr`. It is hard to tell at a glance what it holds. Please rename it so the code says it is a translation row. Behaviour must stay exactly the same.

The import loads the "Languge_table" sheet into translation_tb and iterates its rows as `tr`. For each row it takes column 9 as the new Danish value and column 1 as the English key. It skips rows where column 9 is an empty string, then updates Translations rows whose English matches. The name `tr` looks like a table row or a transaction, and the same cleanup elsewhere is clarifying names, such as values versus whereValues around UpdateRow. I want this loop to read the same way. I'll rename it to translationRow and touch every use: the two array initialisers and the empty check.

This is a pure rename. The column indexes, the String.Empty comparison, the skip of blank Danish cells and the try block all stay untouched. I'm leaving the other oddities alone, such as the stray double semicolon and the misspelled local names, to keep the change minimal. There is no new behaviour to test. A build, plus an existing import run producing identical updates, is enough.